The VFR arrival setup keeps a local copy of the assigned approach that is used only once. It adds clutter, like the unused result variables elsewhere in the codebase. I want it inlined so the code reads directly, with arrival sequencing behaving exactly as it does now.

In the VFR arrival branch, after the flight state is set to VFRFlightFollowArrival or VFRArrival, the code copies ATCMgr.AssignedApproach into assignedApproach1. It uses that copy exactly once, to pass FinalWpts.First() to DataMgr.ATCFltPlan.SetActiveLegTo with false. The name says nothing, and the variable only adds a line. The same cleanup is going on in related files, where unused results from SetUpForDeparture, SetUpForArrival, Validate, RemoveAll and ActivateApproach are being dropped. Inlining this one fits that work.

Reading ATCMgr.AssignedApproach directly gives the same value. Nothing runs between the copy and the call, so behaviour cannot change. The existing comment still applies: FinalWpts must hold at least one entry, or First() throws InvalidOperationException. Inlining keeps that risk as it is and does not add a guard. A test should confirm that NextWpt still becomes the first final waypoint after VFR arrival setup.